UI tests are flaky across test boundaries: helper calls that marshal work onto the UI thread depend on the main dialog, which gets closed during cleanup, and the next test can start while the old main window is still around. Tests should be isolated and reliable.

Right now Do, the generic Do and Post all marshal through Main with Invoke or BeginInvoke. Main is probably the application's main dialog, and cleanup closes every open form except s_pump, Main included. So any marshalling that reaches Main while it is closing or already disposed can throw or hang. Cleanup also returns as soon as the Close calls are queued, so the next test can overlap with a main window that is still tearing down.

I'll route all three helpers through s_pump. It already exists, and cleanup deliberately leaves it open, so it is a stable target for the whole session. After the close loop I'll WaitFor Main.IsDisposed with a 10000 ms limit. That limit is under the 20000 default. The wait sits inside the existing try, and its result is ignored. A companion test looks for the newest visible AddConnectionInfo instead of using WaitForForm, probably for a similar reason: leftover forms. A test should check that consecutive tests each get a fresh main window and that the helpers keep working after Main is gone.